Several factory and helper methods use local names that don't match what they hold. NuclearMonster.Create calls its instance `psi`, and other classes have `copCar` for a regular car, `mushroomPlatforms` for power-plant platforms, `xDire` for a Shocker, and `c`. Rename these so the code reads honestly, with no change in behaviour.

In NuclearMonster.Create the component pulled from the prefab is held in a local called `psi`. It positions the monster at x on the slice surface, sets groundPosition and groundTarget, assigns slice and targetSlice, registers with slice.AddEnemy, claims x, records curClaim, and returns it. The name `psi` says nothing about a NuclearMonster, and why it was chosen is unclear. It reads like something left over, which misleads anyone scanning the factory. Renaming it to `monster` fixes that. The logic stays untouched: the same calls, the same order, the same return.

The same mismatch shows up elsewhere, so I'm fixing those in one pass. That covers RegularCar.Create (`copCar`), PowerPlantPlatforms (`mushroomPlatforms`), ObstacleShaker (`xDire`), Prison (`set` becomes `excess`) and RollingBarrel (`c` becomes `circumference`). These are all locals or private fields, so no callers or serialized data depend on the names. No new test is needed. The existing behaviour, such as enemies spawning and claiming their column, should just keep working after a compile.